The harness prints every hand-flying CSV in the documents folder's navbox-logs directory at the end of a run. Logs from earlier runs pile up there, so the output gets flooded with stale data. It is then hard to tell which rows belong to the run just made. Only the log written by the current run should be printed.

Right now, after unloading the mod and dumping the game log, the harness runs Directory.GetFiles over the navbox-logs folder with the "*-hand-flying.csv" pattern and echoes every match, row by row. Nothing ties those files to this run. Each run probably leaves its own file behind, so the dump grows with every run and mixes old sessions in with the new one.

I'll record a UTC timestamp just before BuildWorld and keep only files whose File.GetLastWriteTimeUtc is at or after it. I'll then order those by write time and take the last one. I could instead pick the newest file by name, since the names probably carry a timestamp prefix, but I don't want to depend on a naming format this harness doesn't control. Filtering on the start time also covers the case where this run writes no log: then nothing prints, instead of an old file being shown as if it were current. Write times can have coarse resolution, but the log is written after the start time, so >= should still admit it. Keeping the empty-array fallback for a missing directory still works, because the LINQ filter then just runs over the empty array. I'll update the comment to match. To check it, leave an older log in the folder, run again, and confirm only the new file prints.